In the tree view's expand handler that matches conflict-version records against local changes, the loop variable names are misleading. The outer loop walks table elements but its variable is called pointerNode. The inner loop walks individual records but its variable is called tableNode. A comment has to correct the reader. Anyone working on this conflict-merge logic is likely to misread which node is a table and which is a record, which invites bugs. Each variable should be named for what it actually holds, and the merge behaviour must stay exactly as it is.

The handler clears the expanded node's children, takes the XmlDocument from its Tag, and iterates the document element's children. Each of those children is a table element. Inside, it iterates that table's children, which are the records of the conflict version. For each record it calls FindRecord to locate the matching local record. If it finds one, it saves the version's Original inner XML and overwrites the record's content with the local record's content. If a saved Original exists, it removes the Original that came in from the local record and appends a fresh Original holding the saved version value. Finally, when the local record carries a RowState attribute, it copies that attribute onto the Original element. The outer variable is called pointerNode and the inner one tableNode, so "tableNode" is really a record. The existing comment's first sentence exists only to explain that mismatch.

I will rename the outer variable to tableNode and the inner one to versionRecordNode. That tells the reader it is a record from the conflict version, as opposed to recordNode, the local record FindRecord returns. Simply expanding the comment would leave every later reference, such as tableNode["Original"], still reading wrongly. With honest names, the comment shrinks to describing the matching by table name and primary key.

This is purely mechanical. Every use inside the inner body must switch to versionRecordNode: the FindRecord argument, the Original read, the InnerXml overwrite, RemoveChild and AppendChild, OwnerDocument, and the RowState attribute copy. The outer name only appears in the two foreach headers. Missing one spot would either fail to compile or, worse, silently refer to the table element. The rename does not touch the existing gap where Original can be absent when RowState is copied. A regression check only needs to confirm that expanding a conflict node produces the same merged Original values and RowState attributes as before.